The loop variable in GetResourcePlanQueryHandler is misspelled as "userCracitiesItem". That makes the code harder to read and search. The name should be spelled correctly as part of a wider readability cleanup of naming across the application handlers, with no change in behavior.

In GetResourcePlanQueryHandler, the foreach over userCapacitiesList names its element userCracitiesItem. That is a typo for "capacities". The element is used three times inside the loop: for UserId, for UserName, and for the Capacities list passed to ResourcePlanHelper.GetResourcePlanItemsAccordingBusinessCalendar. Because the loop variable is local, renaming it to userCapacitiesItem is purely cosmetic. I have to update all three uses together, or the code won't compile. There are no edge cases, because the null-forgiving operators, the ToList call and the await with ConfigureAwait(false) stay as they are.

This belongs to a broader cleanup. In the TS capacity diagram handler, capitalEntities becomes capacities. Magic notice numbers become NoticeType casts, and fully qualified Task and CancellationToken are shortened. So I'll fix this spelling the same way and leave any restructuring of the loop for another time. No new test is needed. Existing resource plan tests should pass unchanged, and a clean build is enough to confirm that every use of the variable was renamed.